The weapon strengthen pop-up still asks the input layer for the old `GFCInput.ButtonType.Up` and `Down` names. Since the button enum was reorganised, the pop-up is out of step with the rest of the UI. Up and Down on the pad should keep lowering and raising the level count, with Up still taking priority and the OK handling left as it is.

Right now the pop-up's input handler in `UXHWeaponStrengthenPopUpPanel` checks `ButtonType.Up` to call `TryDecrementLevelDelta` when `CanReduceLevelDelta` holds. In an else-if it checks `ButtonType.Down` for `TryIncrementLevelDelta` when `CanIncreaseLevelDelta` holds. After that comes the OK button from `GenericManager.OKButton`. The `ButtonType` enum has moved to a new naming scheme. Other menus now use `PadUp`/`PadDown` for vertical navigation, for example `UXMenuPageController`, `UXRingInputController` and the data table viewer. I'll probably need to check whether `Up`/`Down` still exist at all, and if they do, whether they still mean the d-pad.

The fix is to switch to `ButtonType.PadUp` and `ButtonType.PadDown` and keep the else-if chain as it is. That way only one action runs per frame, Up still wins when both are pressed, and the existing comment stays true. I'm not remapping the OK button, because it comes from `GenericManager.OKButton` rather than a hard-coded enum value. A test should pin three things. PadUp decrements only while `CanReduceLevelDelta` holds. PadDown increments only while `CanIncreaseLevelDelta` holds. Pressing both together while `CanReduceLevelDelta` holds triggers only the decrement.